The inbox's send call takes only a message type, an optional text, a PTree payload and the recipient's reference. There is no way to hand it one more piece of per-send information, which new call sites in other parts of the project now need. The send API should accept that extra value. Every existing sender, including the inbox behaviour tests, must keep working exactly as today when it has nothing to supply: gifts, good and bad messages, history limits, periodic refresh and profanity filtering stay unaffected.

Right now `SendMessage` on an inbox has two shapes. One is (type, PTree, recipient ref), used for "gift" messages. The other is (type, text, PTree, recipient ref), used for `GoodMessage` and `BadMessage`, where the text goes through profanity handling. The behaviour tests in `TestInboxBeastBehavior` call both shapes many times: the mixed loop that rotates on `i%3`, the loop that fills history up to `MaxHistory+10`, the seven-gift refresh test, the profanity sender test, and the `senderInbox2` good and bad content tests, including the single send whose result is yielded directly before `ForceRefresh`.

I'm adding one more trailing parameter to both overloads so callers elsewhere can pass the new value. I could give it a default of null and leave these tests alone. I'd rather make it required. Then every caller decides on purpose whether it has something to pass, and a missing value can't slip by unnoticed at call sites that should supply one. Both overloads already differ by whether a string comes second, so the extra parameter doesn't create an overload ambiguity. Because the argument is required, every existing call here has to change.

Null must mean "nothing extra" and reproduce today's behaviour exactly. These tests pass null everywhere, and their assertions about history size, ordering, refresh timing and filtering stay as they are. If anything breaks, it points at the new path interfering with the old one. I still need to look at the implementation and any serialization of the message, so that null is not written out in a form that changes stored history or how the recipient sees a message. The other call sites of `SendMessage` in the project also need updating. Where a caller truly has nothing, it should pass null explicitly.

For coverage, the existing tests pin down that null leaves everything unchanged, including the enumerators `SplitRoutine` waits on. What they don't cover is the non-null case. A follow-up test should send with a real value and check that it arrives, or has its intended effect, on the recipient side after a refresh. It should also check that mixing null and non-null sends in one batch doesn't disturb ordering or the history cap.